The books shelf test checks only how many cards show up against the CX hubs' distinct activity images. It never confirms that the handwriting books' activities (CAL, VAL and FSC) are among those cards. So a shelf that drops them could still pass. The test should catch that.

Today the test collects the cards from contentScrollBooks. It compares their count with the distinct imgActivity values of hubsCX activities that are enabled for the current language. A count match says nothing about which books appear. The handwriting books live in separate hub lists on accessInfo: hubsCAL11, hubsCAL12, hubsCAL20, hubsCAL30, hubsCAL40, hubsVAL1, hubsFSC45 and hubsFSC56. Whether their images overlap with hubsCX is probably a content fact worth pinning.

I'll gather the imgActivity values of all those hubs into a set and assert it is not empty, so an empty data set can't pass trivially. Then I'll assert it is a subset of the cards' info.imgActivity set. I use a subset rather than equality because the shelf also shows other books. I don't filter by EnableForCurrentLanguage here, so a language-disabled handwriting activity would fail the check. That needs a look if this test ever runs under another language. A separate test covers opening CAL30 itself.